The cap on how many tiles a single seed job may request is set to 5,000,000 in more than one place: the tile-cache endpoint and the seeding endpoint each carry their own copy. Keep one shared limit so the two endpoints cannot drift apart when the value changes.

In the tile-cache endpoint, the job creation handler estimates tiles with SeedWorker.CountTiles times the number of formats. It compares the estimate against a local const maxJobTiles of 5_000_000 and returns BadRequest with that number in the message. The seeding endpoint makes the same check against a bare 5_000_000 literal, written twice, once in the condition and once in the message. Because the copies are separate, changing one silently leaves the other behind. That would mean two job APIs that accept different job sizes.

I'll have both endpoints read SeedWorker.MaxTilesPerJob, since SeedWorker already owns CountTiles and is the natural home for the limit. Its value should probably stay 5,000,000 so behaviour doesn't change. The comparison stays a strict "greater than", so a job of exactly the limit is still accepted. A test should pin that boundary and check that the rejection message quotes the shared value.